Test method names in the startup tests carry prefixes like J01_ and J02_, and two different tests share J02_. The prefixes add noise to test output, duplicate ordering or numbering that means nothing, and drift as tests move between files. Names should simply describe the behaviour being tested.

In StartupTests, each [Fact] method name starts with a code such as J01_ or J02_, followed by a sentence describing the behaviour. Both the loading-screen-waits test and the empty-name test carry J02_. That shows the numbers are not unique and no longer track anything useful. The sibling test classes (SocialTests, SavedDataTests, LevelExtrasTests, MenuTests) use the same scheme, with their own gaps and repeats, such as two J28_ tests. I'll strip the prefix everywhere rather than renumber, because renumbering would just go stale again. The descriptive remainder already says what each test checks.

xUnit finds tests through the [Fact] attribute, not by name, so discovery is unchanged. Method bodies stay exactly as they are. Stripping the prefix gives no clashes inside StartupTests, since the three remaining names are all different. I should still grep for any filters, scripts or docs that refer to the old J-prefixed names. Nothing new needs testing; the suite simply has to run with the same cases passing.